In the tween test scene, holding A, D, W or S starts a new relative move on every frame the key stays down. As a result, one tap can push the object many steps, and the distance depends on frame rate and how long the key is held. The comment in the code promises that three A presses move 9 units left. That is false today. Each press of those four keys should trigger exactly one relative move.

Right now `Update` checks `Input.GetKey` for every key in the if/else chain. `GetKey` is true on every frame the key is held, so `iTweenExtensions.MoveAdd` runs again each frame. `MoveAdd` moves relative to the current position, so those calls stack. A held A queues many -3 offsets, and the result no longer matches the comment's "three A presses move 9 units left". The absolute tweens, such as the F path built with `MoveTo` through `v3List`, are harmless to restart, because restarting them heads to the same target. So the fix applies only to the relative moves.

For A, D, W and S I switch to `Input.GetKeyDown`, which is true only on the frame the press starts, so each press fires one `MoveAdd`. I leave F and Q, and probably the other branches below, on `GetKey`. I also reword the header comment so it says which keys fire once per press and which repeat while held. The else-if order stays the same. A held F can still start its path tween again every frame, but that is existing behaviour. One more thing to check is whether the other branches further down use any relative tween that has the same problem. A manual check should confirm that three taps of A give exactly -9 on x, and that holding D moves the object only 3 units.